When contractor licence groups are edited under an add-on milestone, any add-on key shorter than three digits is lost. A node like "PSL_12@45" is saved as add-on key 1 instead of 45. The add-on form's licence navigation bar also skips the Update-mode handling of its first item, unlike the regular form. Keys of any length should be read correctly, and both forms should behave the same.

The node id parser takes the application type from between the four-character prefix and the last "@". It reads the add-on key only when the "@" sits before Length - 3. That means at least three characters must follow it, so one- and two-digit keys quietly become 1. The threshold looks like an off-by-two guard against an empty suffix. I'll compare against Length - 1 instead. Any non-empty suffix is then parsed, and only a bare trailing "@" still falls back to 1. The int.Parse call on the suffix stays as it is. A non-numeric suffix would still throw, as it already does for longer ones.

In Update mode, the code finds "NBProjContractorLicenseGroup" and ties its first item to access id 4075. The add-on variant of the form probably names its bar "NBProjContractorLicenseGroupAddOn", so the lookup returns null and the step is skipped. Falling back to that name with ?? keeps the existing null check working. Tests should cover "PSL_12@5", "PSL_12@45" and "PSL_12@345", plus a trailing "@". They should also check that the add-on form's first navigation item is handled in Update mode.